When a user types an id into the surface field or either of the two curve-id fields of this view model, and the text is not a number or no entity with that id exists, the error is reported through the generic on-screen message route. Other commands and panels report the same kind of parse and lookup errors through other routes, so users find these errors in different places depending on where they typed. All such id-entry errors should go to the application's central message log, so feedback is consistent and users can review it in one place.

Each of the three affected setters first turns the incoming string into an int with ParserHelper.TryParse, then resolves it against DataCenter.Instance.GmSurfaces or DataCenter.Instance.GmCurves with FindHelper.TryFindEntity. Either failure returns early, so the stored geometry stays unchanged. The helpers produce the error text themselves; the caller only chooses where it goes, and here that choice is MessageDisplayType.DisplayMessage. The inconsistency comes from that argument, not from the parse or lookup logic.

I'll pass MessageDisplayType.MLCenter at all six call sites and leave the rest alone. I could change what DisplayMessage means inside the helpers, or give the helpers a new default. Either one would quietly reroute every other caller, including places that deliberately ask for something else. The subdivide-pairs view model, for example, is moving to MLCenter combined with Box, which shows the enum is used as flags and that some callers want a popup as well. Changing the argument where it is passed keeps each call site's intent explicit and in line with the command code, which is moving from CommandPromptAndHistory and Default to MLCenter.

One thing I'm choosing here is plain MLCenter with no Box. A user typing into these fields then gets no popup, only a log entry. Whether that is visible enough in this panel probably deserves a look. The early-return behaviour and the order of checks stay as they are.

A test should pin down two cases for each field. Non-numeric text and a numeric id with no matching entity should each leave the property value unchanged. Each should also produce exactly one entry in the central message log and no dialog. I should also check this file for any remaining DisplayMessage uses that belong to the same group.